The tick logic in the Waze script holds a couple of pointless temporary variables. One copies the nearby-vehicle scan into a local before looping over it. Another stores the current second only to compare it once. They make the code harder to read and should go, with behaviour unchanged.

Right now the vehicle scan assigns World.GetNearbyVehicles(Game.Player.Character, 100) to the static Traffic field. It then copies that into a local array named traffic and iterates the local. Later, the warning reset reads DateAndTime.Now.Second into a local named second and checks it against 59. Neither local is used again, and the near-identical names traffic and Traffic invite confusion. I want to iterate Traffic directly and compare DateAndTime.Now.Second inline.

The first edit is a real behaviour question. The local froze the array reference, so if something reassigned Traffic mid-loop the foreach would still walk the original. In C#, foreach evaluates its collection expression once, so iterating Traffic directly captures the same reference, and reassignment during the loop doesn't affect it. The second edit reads the clock exactly once either way. Nothing else needs to change. A test, if any, should confirm the loop visits the scanned vehicles and the reset of accident and trafficJam still fires only when the second is 59.